In the routine that computes the astronomical arguments for a given day, the five running angles are named in a way that does not match what they hold. The variable called N holds the lunar perigee, the real node longitude sits under pdash, and the solar perigee sits under O. That makes the tidal arithmetic hard to check against standard references and invites mistakes when anyone edits it. I want these angles named after the conventional tidal symbols for what each one actually is. Every computed result must stay exactly the same.

Right now the method seeds five angles at reference year 1992 and steps them a whole year at a time, forward or backward, until it reaches the requested year y. The daily rates are F1 to F5, multiplied by the number of days in each year. It then adds (d - 1) days of daily motion to form F1 to F5 for the current day and wraps each into 0–360 with poseidon.within360. The values are fine but the labels are not. The daily rates give it away. The angle advancing 13.176396° a day is the Moon's mean longitude. The one at 0.985647° is the Sun's. The one at 0.111404° is the lunar perigee, yet it is called N. The one regressing at -0.052954° is the lunar node, yet it is called pdash. The one creeping at 4.7e-5° is the solar perigee, and it is called O. Anyone checking this against the usual s, h, p, N, p′ notation gets misled, most of all by N.

I will rename the five locals to s, h, p, N and pdash, in the order the rates imply. I keep the existing pdash spelling for p′ so the name stays a valid identifier that is already in use here. This is a pure relabel. The initial values, the yearly step direction, the rate each angle is paired with and the daily formulas for F1–F5 all stay as they are. I am not reordering F1–F5, because whatever reads them afterwards depends on that order.

What needs care is scope and reuse. I have to confirm the method has no existing local or parameter named s, h or p that the new names would clash with. The compiler would flag a clash, but I still want to look. More subtly, N is reused with a new meaning. If any later line in the method still reads N expecting the perigee, it would compile and quietly change results, so I need to search the rest of the method for N, L, P and O. A test should pin F1–F5, or the final tide output, for dates in 1992, in a year after it and in a year before it, and confirm the results are identical to the current ones.